The delete-scheme confirmation in the UI refers to CommonFields by a short name that no longer resolves reliably, probably because other files now relocate or duplicate that type. The project should build, and the confirmation should show the same localized question as before.

OnDeleteSchemeItemClick asks the user to confirm with XtraMessageBox.Show. The text is CommonFields.str_DeleteSchemeQuestion and the caption is the localized application name from global::AppBootstrap.AppSettings. Only if the user picks OK does it call RemoveScheme on the current scheme. The bare name CommonFields depends on whatever using directives and namespace lookup the ZennoDor.UI code has. Other files in this change probably move or add types, so the short name is likely ambiguous or missing now. The code already uses fully qualified names, with global::AppBootstrap, so I will write ZennoDor.Classes.GlobalSettings.CommonFields in full rather than adding a using or an alias. That keeps the fix local and leaves no doubt about which type is meant.

The behaviour does not change: same message string, same caption, same OKCancel buttons, and deletion still happens only on OK. I should still check for other bare CommonFields references that break the same way. The build is the main test. A quick manual check should confirm that Cancel keeps the scheme and OK removes it.